Two spots in the KNmCactiBD wrapper carry needless clutter. GenerarRMT stores the service result in a temporary before returning it, and the channel re-creation wraps the new ServiceWrapper's Channel in redundant parentheses. Tidy both so they read cleanly, with no change in behaviour.

GenerarRMT casts pDataIN to object[], calls com.GenerarRMT, assigns the result to a local retorno, and returns it on the next line. The local does nothing: it is never inspected, logged or changed. I can return the call's result directly. The FaultException and CommunicationException handlers wrapping the call stay the same, so errors still surface as COMException.

In the method that rebuilds the channel, the existing channel is aborted when com is not null. Then com is set from a parenthesised expression that constructs ServiceWrapper with valueA and valueB and reads its Channel. The outer parentheses change nothing about precedence, so I can drop them. I am keeping both methods' logic untouched, and no other file needs to change. Because this is purely cosmetic, existing tests of GenerarRMT's return value and its exception mapping should pass as they are.